Several tests repeat the same steps. Many of them move the dog next to Rex and press Control to take him over. Others check a timed change by running to just before a deadline and just after it. Each copy is typed out by hand, and one of them uses a 0.2/0.4 window instead of 0.1/0.2. Consolidate these steps so the tests are shorter and stay consistent.

The shared base class World already exposes Dog and PressControl. The takeover steps are copied into the DogTaskTests and DogNpcTests cases: the dog is set to (-3, 0.5, -4.5) and Control is pressed. If Rex's spot ever moves, every copy has to change. I'll add a protected static helper that sets the position and presses Control, and replace each copy with it. The second PressControl that some tests make to hand back control stays explicit at the call site.

Two of the StreetThingsTests timing checks run to the deadline minus 0.1 and assert one value, then run another 0.2 and assert the opposite. One uses 119.8 and then 0.4, which is looser than the rest. A helper that takes the seconds and a Func<bool> can capture the current value, run to seconds minus 0.1, assert the value is unchanged, run 0.2, and assert it flipped. That covers both directions, coin reappearing and stars vanishing, without a separate expected flag. The looser call becomes the 0.1 window too, so that test should still pass at 120 s.